Customers sometimes send back goods we sold them, but the system can only record returns of purchases to suppliers. A "Devolução de Venda" is needed. The user finds the original outgoing invoice by customer and number and picks how many units of each item come back. They fill in model, billing type and due date, and the system issues an incoming invoice for the returned value with the proper return CFOP. Units already taken back must count against what is left, so no one can return more than was sold.

The purchase-return side already works end to end. The service can list an incoming invoice's items for a return (ObtemItensNFEDevolucao), and from a filled NotaFiscalDevolucao it can issue the outgoing note (GeraNFSDevolucao). Nothing does the mirror image. No search locates the outgoing invoice being returned. No service call lists its items with their original and already-returned quantities. No call turns the selection into an incoming note. I want the sale return to reuse the same NotaFiscalDevolucao/ItemDevolucao shapes and the same FormDadosNFDevolucao dialog. EntradaSaida then distinguishes direction, and TipoReferencia says what kind of document is being referenced.

For the origin I need a search by customer and document number that yields a NotaFiscalReferencia. That reference carries IdCliente, IdNotaFiscal, Numero and TipoReferencia, so the dialog can be seeded from it. Outgoing invoices may live in more than one table. So I pass TipoReferencia along to the item lookup rather than assuming a single source. The lookup must report QuantidadeOriginal and QuantidadeDevolvida for each line, summing earlier returns against that origin.

Issuing the incoming note should produce a normal entry note. It is left unconfirmed (situacao 0), uses the sale-return nature of operation, and carries a CFOP in the 1202 family for each returned line. Its total follows the returned quantity times the price, not the original line. The dialog reports the new number the same way the purchase return does, with a message beginning "Devolução número [". The service has to refuse any quantity above what is still available, with a message containing "maior que a disponível". That check belongs in the service, not only in the dialog, so every caller is covered.

Edge cases: a partial return followed by another partial return; asking for exactly the remaining amount, which should pass; and asking for one more, which must fail. Item unit conversion matters too. Quantidade and QuantidadeConvertida both have to be honoured, and the availability check should probably compare in the same unit the origin stores. Which id_natureza_operacao holds the sale-return nature in the seed data still needs a look, as does whether CFOP 1202 fits the intrastate default there.

I need a realistic outgoing invoice in the test database. The simplest route is to create one through the existing purchase return. I bump an incoming note's item to 10 units at 10, then call GeraNFSDevolucao, which gives me an outgoing note for person 1 whose number I can search.

The test then drives the real UI. It opens the origin search, types the customer and number, runs the search, selects the first result, and checks the reference's number and TipoReferencia 1. It loads the items and asserts 10 original units. It returns 4 through the dialog by setting model 55, billing type 1, a due date and one installment, then pressing OK. From the reported number it finds the new 55-model incoming note and asserts situacao 0, nature 5, total 40, and a single item line with CFOP 1202 and quantity 4. Finally it reloads the items, expects QuantidadeDevolvida to be 4, and confirms that asking for 7 of the remaining 6 throws with the availability message. Controls in the search form are unnamed nested edits, so I add a small recursive walker over child controls to reach them.